The traveling entity's accessor for "the container I'm currently in" is named `bg()`, and its setter is just another `A(...)` overload. Neither name says what it holds. Container entry and exit logic leans on this relationship heavily: the same-container re-entry check, leaving the old parent, and `CanAccept`. The code is hard to read and easy to get wrong. Give the getter and setter clear names that say what they mean, with no change in behaviour.

Today `ContainerRunSpace` reads the entity's container through `entity.bg()` and sets it through `entity.A(this)` or `entity.A((ContainerRunSpace)null)`. Enter uses it to pick `ReenterEntity` when the entity is already here, so exit and entry events and flow counts don't repeat. Otherwise it calls `Leave` on the previous container. `Leave` clears the link only when it still points at this container, and `CanAccept` short-circuits to true for an entity already inside. The setter shares the name `A` with unrelated overloads, such as the positional `A(0, 0, root)` used on the pending entity in `LinkRuntime`. That is why the null argument needs a cast, and a reader cannot tell a container assignment from anything else. I'm renaming the pair to `CurrentContainer()` and `SetCurrentContainer(...)` rather than only adding comments, because the name has to carry the meaning at every call site.

Every caller has to move with it. That includes the transfer step, `LinkRuntime`, the join value provider, and the binding helper whose doc comment lists the lookup order. The container-side `A(entity)` called on the result is a different method, so I leave it alone. Where the null cast stays, it is harmless. Semantics must not shift, so tests should pin three things. Re-entering the same container fires no exit or entry and adds no flow count. `Leave` from a container that no longer owns the entity leaves its current container intact. `CanAccept` returns true for an entity already inside.